ImageButton, the on-screen button script, carries clutter that makes it harder to read and maintain than it needs to be. It has explicit float casts where an int is already promoted to float automatically. In PostHighScore, a local variable is named gameObject, which shadows the component's own gameObject property, and the TextMesh is held in a vague local called obj. I want this tidied so the intent is obvious at a glance and nobody gets tripped up by the shadowed name. Behaviour must stay exactly the same: button hit areas, settings adjustments, and the "DONE" submit feedback.

ImageButton builds its RepeatButton rectangle in OnGUI from Screen.height minus screenPosMax.y, with an explicit float cast on Screen.height. The three settings coroutines add a step times VolumeAdjustSide, again with a float cast, to a value read from PlayerPrefs. The steps are 0.1f for ThumbstickMovement, 0.2f for MusicVolume and 0.05f for CameraDistance. In each of these expressions the other operand is already a float, so C# promotes the int operand on its own. The casts add nothing. PostHighScore looks up Text_SUBMIT into a local named gameObject, which hides the MonoBehaviour's own gameObject property inside that method. It then casts the TextMesh component into a local named obj.

I want to drop the redundant casts and rename the two locals to submitText and textMesh. I'm keeping the structure otherwise as it is. I could have switched to the generic GetComponent<TextMesh>() or cached the lookup in a field, but that goes beyond a readability pass. The aim is no change in semantics at all, and I'm doing the same kind of cleanup across the other scripts at the same time.

The cast removals need care because int-to-float promotion must give the same result. Screen.height minus a float is float arithmetic either way. 0.1f times an int is a float multiply either way. So the values stay the same. Renaming the local means that in PostHighScore, gameObject will once again refer to the button's own object. The method still uses the new names, not the inherited property, for the stop-animation and rescale calls. That matters, because mixing them up would silently animate the wrong object. The clamps in each coroutine, such as the 0.1f floor for thumbstick movement and the 0.9f floor for camera distance, stay as they are.

There's no logic to test here beyond a check that nothing moved. Pressing the buttons should still hit the same screen rectangle. Each adjust button should still change its setting by the same step and clamp at the same bounds. Submitting should still set the text to DONE, stop its animation and scale it to 8, 8, 1. A compile check probably covers most of the risk.